Fan control in this backend has several gaps. Choosing Maximum for a fan hands it back to firmware instead of running it flat out. In Rpm mode, small corrections are thrown away, so a fan slightly off its target rpm never moves. GPU fans that expose no software control vanish from the device list entirely. Changes the host makes to a registered fan probably do not reach the fan's control logic. The wanted outcome: Maximum runs at full duty, small steps add up, GPU fans always show up, and host changes take effect.

Right now the mode switch in the fan update sends Maximum, Default and unknown modes all to control.SetDefault(). That contradicts what Maximum means. I'll give Maximum its own case that calls SetSoftware(100) and leave Default and unknown modes on SetDefault. In the rpm-tracking branch, the new duty is stored as (double)(int)newTargetPwm, so any fractional part is dropped before it is written back. A step smaller than one point is lost every tick, and the fan can sit short of its target forever. Storing (double)newTargetPwm keeps the fraction between updates. The value sent to the control is still cast to int by SetSoftware((int)dev.Parameter["TargetPwm"]), so the hardware still gets whole numbers. The existing assignment of 30 to newTargetPwm stays as it is.

During setup, each fan device is registered in managed_devices with WriteBackAction. I want UpdateFanControl there instead, so a change to a known fan probably runs through the same mode logic that drives the control. Fans with a null control are currently skipped with continue, and GPU fans are skipped too, because the FanTachometer branch reads control.SoftwareValue and control.ControlMode without a null check. Rather than keep dropping GPU fans, I'll limit the skip to non-GPU fans and make that branch tolerate a null control. In that case TargetPwm becomes 0, nothing goes into control_map, and Mode starts as Default, the same as for ControlMode.Undefined. I still need to confirm that UpdateFanControl behaves sensibly when control_map has no entry for a GPU fan.

The sibling backend needs the same Maximum, fraction and registration changes. Tests should pin down four things. Maximum sends 100 and does not default the fan. Two sub-one-point rpm steps together move the sent duty by one. A controlless GPU fan gets added in Default mode. A known fan picks up changes from the host.